The test framework's web driver wrapper can only be disposed synchronously. Tests that want to dispose it asynchronously, for example with "await using", cannot do so through the wrapper. The wrapper should support async disposal and pass it on to the wrapped Selenium driver.

Today the wrapper delegates Dispose to baseWebDriver and has no asynchronous counterpart, so async disposal never reaches the driver underneath. I want a public DisposeAsync that returns a ValueTask and hands off to the wrapped driver. I'm calling it through a cast to IAsyncDisposable rather than invoking the driver's own DisposeAsync member. That member is probably bound to a newer System.Threading.Tasks.Extensions than the one our package references bring in, so binding to it directly could fail. Going through the interface avoids that dependency. The cast assumes baseWebDriver actually implements IAsyncDisposable, so I still need to check that this holds for every driver type the wrapper can hold. I also need to check whether the class should declare IAsyncDisposable itself so that "await using" picks it up. The file also needs a using for System.Threading.Tasks.

In another file I'm dropping a using for System.Web.Script.Serialization. That is probably an unused import that would otherwise get in the way of this package setup, but I should confirm nothing there still uses it. A test should await DisposeAsync on a wrapper around a real or fake driver and check that the underlying driver is disposed. Calling Dispose should still work as before.